The lamp-flicker test in MenuSaveAndEventTests sets the private flickerSpeed field on LightFlicker through hand-written reflection. That is the only reason the file imports System.Reflection. Other tests use a shared helper for setting private fields, so this test should use it too, keeping the test file consistent and free of raw reflection.

Right now the flicker test freezes the lamp with typeof(LightFlicker).GetField("flickerSpeed", BindingFlags.NonPublic | BindingFlags.Instance).SetValue(...) and then checks that intensity holds still between runs. Scenes.Set already exists for this job of writing a private field on a component by name, so I call it with the LightFlicker component, "flickerSpeed" and 0f. Once the inline reflection is gone, the System.Reflection import has no other use in the file, so I drop it along with the call.

One thing still needs a look: I assume Scenes.Set locates instance non-public fields the way GetField did and that it accepts a float. If it only searched public members, the set would fail or do nothing and flickering would continue. The test itself pins that down, because after the set, lamp.intensity has to stay the same across the later Run calls.